The model loader is hard to read and maintain because many local names and parameters describe the wrong thing. The format version number is called "kind". The per-vertex count is called a face count, and the triangle count is called "phases". A bit cursor is named as if it were a scale, a bounding box as if it were a transform, and a "has name" flag as if it were a visibility flag. Rename these so each name says what the value holds. Parsing behaviour and output must stay exactly the same for every supported file version.

The loader reads a header, works out an integer from the magic bytes and the three version bytes, and then either parses one stream with valsafen3_read (values below 0x7) or walks chunks with readChunk. That integer is threaded everywhere as "kind", yet every use is a version gate: kind >= 1 && kind < 6 for the old UV offsets, kind >= 3 for position quantisation and double-sided, kind < 4 for the inline material. I am renaming it to version in Load, readChunk and valsafen3_read so the gates read as what they are.

Inside the per-mesh loop the names actively mislead. The first 16-bit count read after the UVs drives the loop that reads one position, normal and UV set per step and is added to vertsize, so it counts vertices, not faces. The second count is multiplied by three to read index codes, so it counts triangles; "num_phases" says nothing. The running counter that grows by one for each fresh index, and from which back-references subtract a delta, is the last vertex index. The two-bit selector "eec" becomes code. In readString, slen is really an end offset, so I call it end. In the octahedral normal decode, ld marks the case |x|+|y| > 1, where the vector folds and z is negated, so lowerHemisphere fits.

In the morph-target reader, offsetScale is simply the bit cursor passed by ref into every reader, the same role pos has elsewhere, so I am naming it pos. The value from valsafen3_bounds_reader is a bounding box used to dequantise positions, not a transform, so it becomes shapeBounds. Flag 0x1 gates a readString into shapeChunk.Name, so hasName is accurate where hasFlagVisible was not. I am leaving hasFlagCompressed and hasFlagNormals alone; they already match what they gate.

I am keeping this a pure rename rather than also restructuring, for example by introducing named constants for version thresholds or splitting valsafen3_read up. Mixing those in would make it much harder to check that nothing changed. Expressions stay byte-for-byte equivalent apart from identifiers, including the non-short-circuit version >= 5 & has_color and the literal 0x7 threshold in Load. Scope is the main hazard. The new pos in the morph reader must not clash with another local of that name in the same method. The parameter rename in valsafen3_read must reach every reference, including the conditional bit widths version < 1 ? 16 : 24 inside the delta-decoding loop. valsafen3_read and readChunk are private static, so callers are probably confined to this class, but I still need to check that no other code uses named arguments for kind.

The method signatures change only in parameter names, so positional callers are unaffected. The public Load(byte[], BoundingBox) keeps its shape, and LoadAsync needs no change. The string table lookups in Load are left untouched.

For tests, the thing to pin down is unchanged output. I would load sample files covering the legacy four-byte magic (version 0), several five-byte-magic versions on both sides of the 1, 3, 4, 5 and 6 gates, and a chunked file with morph targets. I would compare vertices, normals, UVs, colours, indices, materials and shape names against results captured before the rename. I would also include a mesh whose index stream uses the 31-escape 16-bit delta, and a normal in the folded lower hemisphere.